The ParentValue value generator traces its missing-configuration errors with a severity name that the engine's API no longer has, so the file does not compile against it. It should trace them at the engine's current error severity, so the generator builds and still reports missing relation or columns settings.

In Create, ParentValue reads the "relation" and "columns" attributes, defaulting each to an empty string. When either is empty it calls App.Trace with a resource message and App.logSeverity.Error_. That member name no longer matches the engine's logSeverity enumeration, which elsewhere is referred to as Error, Debug and so on. Sibling generators such as TableValue and MaxFromRelation are being moved to the same names, replacing Error_ and logErr. So this is a rename to follow the API, not a change in behaviour. The checks still only trace at load; the comment says the column is named later.

The fix is to pass App.logSeverity.Error in both calls. Everything else stays the same: the resource keys ERR_PARENTVALUE_RELATION and ERR_PARENTVALUE_COLUMNS, the Nothing argument and the XMLElement argument. I should search the project for any other Error_ references that still need the same update. A build is the real check. A test could then confirm that a ParentValue with an empty relation or columns attribute traces at Error severity with the right message.